Calling DestroyEventListener on a child SubscriptionsHandler that was bound to a parent currently tears down the parent too, wiping out every listener registered on it, including ones belonging to other children or outside code. Destroying a child should only detach that child's own hookups from the parent. The parent and its other subscribers should keep working untouched.

When a handler is bound to a parent, the binding code subscribes two anonymous lambdas to the parent's BeginSubscription and EndSubscription events, which call SetSubscription(true) and SetSubscription(false). Because those lambdas are never stored anywhere, there is no way to unsubscribe them later. DestroyEventListener works around that by calling _boundParentHandler?.DestroyEventListener(), and the doc comment says so openly: the lambdas go away along with all of the parent's own listeners. That is far too broad. Any sibling handler bound to the same parent, and any other code listening on it, loses its subscriptions as a side effect of destroying one child.

I'll keep the two delegates in fields, _parentBeginListener and _parentEndListener, when binding. Then DestroyEventListener can remove exactly those two from the parent with -=, guarded by a null check on _boundParentHandler. Unsubscribing a delegate that is not attached is a no-op, so a repeat destroy is harmless. I could instead add a selective-removal API on the parent, but holding the references is simpler and stays local to this class. The doc comment needs rewording to match.

A test should bind two children to one parent and destroy one. It should check that the parent still fires for the other child and for an external listener, and that the destroyed child no longer reacts to the parent.